The callbacks behind TagPicker's dependency properties are hard to follow. Each boolean property, AcceptReservedWords and Active, has its own coerce callback, and those probably do the same thing. The string properties ErrorMessage, TPNameTag and TPType use generic names such as SharedPropertyChanged and CoerceValue, which do not say which control or property they belong to. The wanted result is consistent callback naming across the control, with each name tied to its property or its purpose, and one coerce routine wherever the logic is the same. Property names, defaults and two-way binding must not change for users.

Today the static constructor registers each dependency property with a pair of callbacks. AcceptReservedWords uses OnAcceptReservedWordsChanged with CoerceAcceptReservedWords. Active uses OnActiveChanged with CoerceActive. ErrorMessage and TPNameTag both use SharedPropertyChanged and CoerceValue, and the comment says so. TPType has its own OnTPTypeChanged but shares CoerceValue. All of them default to false or null and bind two-way by default. The names do not match each other, and the two boolean coerce methods may be duplicates. I need to read both bodies before I merge them.

I am keeping the existing sharing structure and only giving it honest names. The two boolean properties will share one coerce callback. The three string properties will share another, named for the tag check it performs. The change handler that ErrorMessage and TPNameTag share becomes OnTagPickerTagNameChanged. TPType keeps a handler of its own, renamed OnTagPickerTypeChanged. Active's handler becomes OnActiveChange. The name OnCoerceObjctsNull has an unclear spelling, and I will match whatever the method definition uses. Splitting ErrorMessage away from TPNameTag is out of scope, because the comments rely on that sharing and the handler may branch on e.Property. If it does, I must keep that branching intact after the rename. I will not use a single coerce for every property, because the boolean and string coercions check different things.

The method definitions further down the file have to be renamed or merged so they match. I also need to search the project for any other references to the old names, such as derived classes or tests. A test should confirm that AcceptReservedWords and Active still default to false, and that ErrorMessage, TPNameTag and TPType still default to null. It should check that setting each property still reaches the expected change handler and coerce logic, including a change to ErrorMessage going through the same handler as TPNameTag. Two-way binding should still be the default metadata for all five properties.